Two enemy tests in HazardTests, one for walking and turning back at a wall and one for waiting before turning, each build the same snail by hand. They spawn it, give it a body, set its ground mask and place a wall. Only the wall's position differs. The duplication makes the tests noisy and easy to get out of sync. I want the snail setup defined once, with the wall's x position as the only thing each test chooses.

Right now Enemies_WalkAndTurnBackAtAWall and Enemies_WaitBeforeTurning each repeat the same four steps. They add an ulitka named "ulitka" at (0, 2), give it a body via Level.Body(snail.gameObject, true), set maskaa to 1 << Level.Ground, and call Wall at height 2. The first puts the wall at x 4 and the second at x 2. I'll pull this into a static helper next to Wall that takes the wall's x and returns the configured snail. The spawn point and the wall's y stay fixed because both tests share them.

The turtle setup in the first test looks similar, but it sits at a different height and has no wall of its own. Folding it into a more general helper with extra parameters would make the helper harder to read for little gain, so I'm leaving the turtle inline. Behaviour must not change: each test still ends up with the same snail and wall, in the same order, before the frames run. The existing assertions on snail.right after the frame steps should pass exactly as before, with no new test needed.